The contract reports in this area use meaningless member names for the stored firm number and for a few controls: the company logo, the client PAN field and the terms-and-conditions text. Anyone reading the firm-specific layout moves or the buyer-specific hiding has to dig through the designer to work out what is being touched. The goal is for these members to have descriptive names across every contract report that uses them. This is a readability fix, so every report must lay out and print exactly as it does today.

Each contract report constructor stores vFirmNumber in c07a7742a65442d70d6524e516812b207. In this report, when that value equals Resources.R_modStockIndex.Str11300, cbf54657b4f7e917873b9ab6e112a09fc is moved to PointF(500, 2) and another header control to PointF(270, 42). In one branch, cd93d92e973db68f7d83c7e630ed6312b is hidden along with several other controls. The behaviour is fine. The problem is that the names say nothing. From how they are used, these members are the firm number, the company logo, the client PAN field and, in a sibling report, the terms-and-conditions text.

I will rename these four to firmNo, xrCompanyLogo, xrClientPan and xrTermsAndConditions. I am leaving the other opaque controls alone for now, because I am not confident of their role and a wrong name would be worse than an unclear one. Comments beside each use would not travel with the member to every other reference, so a rename is better.

The same members appear in several sibling reports, including the Lanrorex variants. I still need to check whether they are declared in a shared base or in each designer file, and update the declaration, the InitializeComponent wiring and the Name property together. Control names can also be stored as strings in layout resources or looked up by name at run time, and a compile would not catch those, so I need to search for them. After the change, a rendered report for the firm-specific code should still place the logo at (500, 2). The client PAN field should still be hidden on the same branches, and the terms text replacements should produce the same output.